The code that builds the decal texture writes its size, 1024 by 2304, as bare numbers in several places: the buffer size, the row stride, and the texture's width and height. KerbinTables already holds the same size, and the two can drift apart silently. The texture should take its size from that one shared definition, so the sizes cannot disagree.

Right now the decal-map block allocates the byte stack as 1024 * 2304 * 2 and copies each decal row at a stride of 1024 * 2. It then creates DecalMaps as a 1024 by 2304 RG16 texture. KerbinTables declares DecalMapWidth = 1024 and DecalMapHeight = 2304, and its comment only asks that the two places agree. Nothing enforces that. If someone edits one side, the buffer, the stride and the texture stop matching, and LoadRawTextureData or the shader lookups go wrong. I will use KerbinTables.DecalMapWidth and DecalMapHeight in all four places instead of the literals. The factor of 2 bytes per dot stays, because RG16 is fixed here.

The KerbinTables comment also needs rewording, so that it describes the texture's size rather than asking for agreement. Both constants are compile-time, so the values and the behaviour stay the same. Each decal's Row plus Size should still fit within DecalMapHeight and Size within DecalMapWidth. That probably deserves a check, or a test asserting that every decal's rows fit and that the stack length equals width × height × 2.